The enum members used across the data store (VDCPortId, ApiExecMode, VdcPortStatusType, CtrlBusMsgCmdId and others) use ad-hoc names such as RCI_PORT_UNKNOWN, Invalid, Free and SetReply. These are moving to a single, consistent naming scheme. The code that uses these members, including initial values and comments, needs to match the new names so that everything still builds and reads consistently.

In this store, each of the up to 16 RxSerialSlotList elements starts as VDCPortId.RCI_PORT_UNKNOWN, and the comment above the list names that value. Across the project, "no port assigned" is now spelled VDCPortId.UNDEFINED_VDC_SERIAL_PORT. Elsewhere that same member replaces ErrorNtfyPort as a port's placeholder portId and Invalid for the dummy VDC port. So this slot list must use it as its init value, and the comment should name it too, or the two will disagree. Nothing else about the list changes: not its name, its parent, or its -1 and 16 length bounds.

I keep this to a rename and do not add a translation layer, because the other files are already being updated to the new names. One thing to check is whether UNDEFINED_VDC_SERIAL_PORT keeps the numeric value RCI_PORT_UNKNOWN had. The comment about PortList index equalling VDCPortId only covers ids 0, 1 and 2, so the placeholder must not fall into that range. A test should confirm that every fresh slot element reads UNDEFINED_VDC_SERIAL_PORT.